Instantiating prefabs in the tutorial and popup managers still uses the old `Instantiate(...) as GameObject` pattern. The casts add noise and may trigger redundant-cast warnings. Spawning should read plainly while the tutorial hands and popups behave exactly as they do now.

In TutorialManager, the hand setup calls `Instantiate(handPrefabWorld) as GameObject` and `Instantiate(handIndefinitePrefabUI) as GameObject`. PopupManager does the same for every popup prefab. Unity's generic `Instantiate` returns the same type as its argument. If these prefab fields are declared as GameObject, which is probably the case, the `as` cast does nothing. It is a leftover from when `Instantiate` returned Object.

I'll drop the cast rather than write `Instantiate<GameObject>(...)`, because type inference already gives GameObject. The one risk is a field declared as plain Object. There, removing the cast would stop the assignment to `_movingHand` or `_currentPopup` from compiling, and the compiler would catch it. So I still need to check the declarations of `handPrefabWorld`, `handIndefinitePrefabUI` and the popup prefab fields.

Runtime behaviour should not change. The `transform.Find("LightDisk")` lookup, the Animator fetch and the `SetParent(..., false)` calls stay as they are. To verify, the project must compile, and the tutorial hands and each popup should still spawn correctly under the canvas.